A car that is not the one currently being driven reports the current car's power adder instead of its own. For example, a garage car with a blower shows "Naturally Aspirated" if the active car has none. Each vehicle should describe its own induction so that listings, combos and comparisons are correct.

The PowerAdder getter reads hasBlower, hasNitrous and hasTurbo from GameState.CurrentVehicle rather than from the instance it is called on. Its doc comment even says so. Any vehicle that is not current therefore gets the active car's label. ComboType probably builds on this, so the combo number is wrong too. The fix is for the getter to read the instance's own flags and to keep the precedence of turbo over nitrous over blower. Reaching into GameState for per-car data is the bug itself, so I'm not keeping it. A related leak shows up in the load path. It resets the other flags and powerAdderStage, but block is only set when an installed part names one, so a stale value from before the load stays. I'll reset block to "Small Block" along with the other defaults.

The test should take a fresh game, install "Stage 1 Blower" on the "Bite" car, and assert that this car is not the current one. It should then check that the Bite car reports "Blown" with ComboType 2, and that the current vehicle still reports "Naturally Aspirated". That shows the two cars no longer share one answer.